Some of our code uses cryptic short names, such as `d`, `obj` and `spec`, plus temporaries that only get returned or assigned. This makes the traffic conversion extension and nearby services harder to read. I want clearer names and no change in behaviour.

Today `WithTrafficInKilobytes` takes its `DeviceModel` as `d`. When `TrafficBytes` is positive, it divides by 1024.0, rounds to two decimals, casts to long and writes the result back. It then returns the same instance. Zero or negative values are left alone. The only problem is the single-letter parameter, so I rename it to `device` and leave the body's logic exactly as it is. The same kind of cleanup goes in elsewhere: `obj` becomes `instance` in `FirmwareConverter`, `spec` becomes `specificationsService` in the loader, and the one-use locals in the factory and the specifications service are inlined.

Renaming a parameter only breaks callers that pass it by name, as in `d:`. That is unlikely for an extension method, but I still need to check. Tests should pin down the current behaviour: positive traffic is converted in place, non-positive traffic is untouched, and the returned reference is the input. While reading it, I notice the doc example claims 1536 gives 2. The long cast truncates, though, so 1.5 probably becomes 1. That needs a separate look.